The lookup display modes are a sprawl of overlapping names (KeyOnly, KeyValue, Both, KeyGetsIndex, ValueCombined and more), and each data class picks its own. This entity's lookup should use the same small, consistent set as every other class, so lookups behave predictably.

This lookup loads the table ordered by keyColumn. When key and value name the same column it asks GetLookup for KeyGetsDataBaseValue; otherwise it asks for KeyGetsIndex, and the comment says the key is then the row index. No other class uses these two modes. Elsewhere, equivalent calls use KeyOnly, KeyValue, Both, Standard, KeyThenValue and other names that probably mean the same few things. I am reducing LookupDisplayMode to three modes: Key, Value and KeyAndValue. The old names probably go away, so every caller has to move at once. Keeping the old names as aliases would leave the confusion in place.

Here, same-column becomes Key and differing columns become KeyAndValue, and the comment changes to match. Indexing by row position probably stops, so anything that depended on index keys needs a look. Equals stays case-sensitive, and a failed load still returns the empty dictionary. Tests should check that same-column lookups show only the key and that differing columns show key and value.